In the share screen, the local holding a `GameSkin` is called `player`, which reads like a player object rather than skin data. Rename it so the code says what it holds, as part of a wider cleanup of misleading local names. Behaviour must stay exactly the same.

In the loop that rebuilds `characterArt`, I fetch `PlayerController.instance.skinInfo[PlayerController.currentSkin]` into a `GameSkin` local named `player`. I then read `player.player1Model`, `player.player2Model`, `player.playerAnimatorController` and `player.playerAnimatorController2`. The name suggests a player instance, and phrases like `player.player1Model` are confusing. Calling it `skin` matches its type and what it holds. This fits the same cleanup going on elsewhere, where names like `temp`, `temp1`, `index` and `name` are being replaced with clearer ones.

This is a pure rename. The lookup, the `i == 0` choice between the two models and the two animator controllers, the parenting, the copied local position and rotation, and the per-model `Instantiate` of the animator controller all stay as they are. I only need to make sure every use in the loop body is renamed, including the animator controller line, and that the project still compiles. No new test is needed. The existing behaviour of the share screen simply has to hold.